The hero test that walks around level 1's rock repeats the same watch loop twice, once for the tapped lane and once for the later walk to 54, -26. Each copy carries its own copy of the rock's bounds, so a change to the rock or to the sampling has to be made in two places and can drift. The test should say once what "walking outside the rock" means and check both walks with that one definition.

Right now AFocusedHeroWalksAroundTheRockToATappedLaneAndIgnoresTapsOffTheLanes has two identical blocks. Each one runs 30 iterations of "wait 0.2", reads hero.transform.position, and asserts the hero is not strictly inside x between 46.5 and 55.5 and z between -15.5 and -10.5, with the message "inside the rock at" plus the position. One block follows the tap at 56 6, the other follows the tap at 54 -26. The bounds are magic numbers written twice. If someone retunes the rock or the obstacle's size, it is easy to update one copy and miss the other. The test would then still pass while checking the wrong region on one of the walks.

I'll pull the loop into a static helper in HeroTests that takes the Player and the Hero. I'll add a short comment saying it covers six seconds of walking and that the box is level 1's rock. I'm keeping the behaviour exactly as it is: the same count, step, bounds, strict comparisons and message. I'm not changing the numbers or making the helper take a target position, because the distance asserts that follow each walk already check arrival, and they stay where they are. I could parameterise the box, but that would be a guess at a future need with only one rock used so far. The test itself pins the same things as before: no sampled position falls inside the rock, the hero ends within 1 unit of each tapped point, and Engine.Errors stays empty.